Some fraction hints in the mixed-operation problems print a broken fraction when a difference of cross products is zero. This can happen after putting two fractions over a common denominator and subtracting, or after working out a bracket. In those cases the numerator comes out empty, so the rendered LaTeX reads \frac{}{6} rather than \frac{0}{6}, and the student sees a fraction with no top. The hints should always show a zero numerator as 0. Negative numerators must keep their minus sign. Every other number in the hints should look as it does today.

The hint strings are built by concatenating LaTeX fragments. Every number goes through string.Format, mostly with the custom format "{0:#}". For the plain operands i1, j1, i2 and so on this works, because they are at least 1 and "#" prints their digits. Some places instead format a difference of cross products. These are i1*j2-j1*i2 in the first-fraction hint for subtraction, and i2*j3-j2*i3 in the bracket hints. A difference like that can be zero when the two fractions are equal. The "#" specifier prints nothing for zero, so those hints end up with \frac{}{...}. The existing comment in the bracket branch even notes that a zero numerator prints as empty.

There are three spots to fix. The first is hinttext_2 in the common-denominator branch, which formats i1*j2-j1*i2 with "#". The second is hinttext_1 in the j==1 bracket branch, which uses "#;-#" for i2*j3-j2*i3 so a negative result keeps its minus sign. Its section list has no zero section, and I expect it falls back to the positive section, so zero still comes out empty. The third is the else branch of hinttext_2 that follows it, which formats the same i2*j3-j2*i3 with plain "#".

For hinttext_1 I'll add a third section and make it "#;-#;0". That keeps the current positive and negative output and defines zero explicitly. I'll also update the comment above it so it no longer describes the empty-zero behaviour. For the two hinttext_2 cases a plain "0" is enough. That format prints the digits of any integer, prints a leading minus for negatives, and prints 0 for zero. I could use "#;-#;0" everywhere for symmetry, but "0" already covers all three cases for integers. I won't touch the "#" formats on denominators and plain operands: they are at least 1, so the change would do nothing and would only make the edit harder to review.

Edge cases. The bracket hinttext_2 sits in the else of a condition I haven't re-read closely. Its comment says a negative bracket is shown by adding the absolute value through j2*i3-i2*j3. I expect the else path covers zero and positive values, and "0" handles both. I should still check whether a negative value can reach it, though "0" would print the minus correctly in that case too. The common-denominator difference in the first branch can probably be negative, and "0" keeps the sign there. The j==2 branch uses "#;-#" on i2*i3, a product of operands that are at least 1, so it can't be zero and I leave it alone.

The English version of this generator has the same three expressions. These are (a*d)-(b*c) in hinttext_2, and c*f-d*e in both the bracket hinttext_1 and hinttext_2. It needs the same formats, "0" and "#;-#;0", plus a note in its comment that a difference can be zero and therefore takes "0". I should also scan both files for any other format applied to a subtraction that I may have missed.

A test should fix operands whose differences are zero, for example i1/j1 equal to i2/j2 in the subtraction branch, and i2/j2 equal to i3/j3 for the bracket case. It should assert that the hint contains \frac{0}{ with the expected denominator. It should also check that a negative bracket still renders as \frac{-n}{...} in hinttext_1, and that positive values produce the same strings as before.